The back-office report tests keep their own private helpers for creating a mobile user and a video question. These copy fixture code that the data layer tests already have, almost line for line. Two copies of the same setup can drift apart, so a later change to how users or questions are built would have to be made in both places. The report tests should build their users and questions through the one shared fixture code, with no change to the scenario they set up: two users, two questions on one video, their answers and prize records.

Today BackOfficeReportTests has a static NewUser that saves a UserMobile with a unique name, an email under "@lojas.example", ChannelId "CANAL-A" and ParticipantId "9". It also has an instance NewQuestion that saves a SINGLE_CHOICE ProductVideoQuestion with the given text on the class's video field. DataLayerTests already has NewUserMobile(participantId) and NewQuestion(video) that build the same kinds of objects. Both are private, so the report tests cannot call them. That is the only reason the copies exist.

I prefer widening the existing helpers to internal over moving everything into a new shared fixture class. The report tests already call DataLayerTests.Unique and DataLayerTests.Answer, which are reachable this way, so the pattern is in place. DataLayerTests.NewQuestion hardcodes "Qual?", and the report tests need their own texts, "Primeira pergunta" and "Segunda pergunta". I will add a text parameter that defaults to "Qual?" so existing callers in DataLayerTests behave exactly as before. For users I call NewUserMobile("9") to keep the participant id.

I still need to check what NewUserMobile sets for email and ChannelId. If the report assertions filter or count on "CANAL-A" or on the email domain, a different value would quietly break them. Count and a Regex are used on the report text, so I should re-read those assertions. The video is passed in explicitly now, which fits because first and second are assigned in the constructor after video. Once the local NewQuestion goes, nothing in this file uses AnswerType, so the Enumerator using can go too. No new test is needed. The existing report tests should still pass unchanged, and the DataLayerTests question tests should still see "Qual?".